The ray gun misbehaves in several small ways. Each shot's kick-back pushes the rifle back further than it returns, so it creeps out of place over repeated shots, and it does not reliably rotate back after the recoil tilt. Auto-reload keeps trying to reload an empty clip even when no spare clips remain, which sounds the empty click. Crouching never softens camera recoil. The default casing spawn point also ignores the gun's own position. After a shot or a burst, the gun should settle back where it started.

Start with the kick. The coroutine moves the gun back along local z, slerps toward `recoilRot`, waits 0.1 seconds and calls `KickTO`. `KickTO` then moves it forward by only `KickAmount / 4 * Time.deltaTime` in single mode, or `KickAmount / 2` otherwise. The outbound kick probably uses the full `KickAmount`, so every shot leaves a leftover offset that builds up. I'll drop the divisors so both legs match. The return rotation also needs a target taken at the moment of the kick. I'll capture `originalRot = transform.rotation` just before the slerp, so the gun returns to where it was rather than to some stale value. I still need to check how `KickTO` uses `originalRot`.

Recoil in `Update` has an ordering bug. The crouch branch sets `recoilRate = recoilMod`, but the next statement resets it to `setRecoil` before the camera's `rotationY` is bumped, so the crouch value is never used. Moving the reset after the `MouseLook` update fixes this. Auto-reload starts `Reload()` whenever `clipcount == 0 && !reloading`, even with `clips` at zero, and that probably plays the Empty sound every frame. Adding `clips > 0` to the condition stops it. In `Start`, the fallback for `CasingSpawn` compares and sets the world `position`, which is almost never zero for a child transform. It should use `localPosition` so the default offset is relative to the gun.

Tests should cover a few things. With auto-reload on and all clips spent, the HUD should read "Ammo: 0~0" and no "sound Empty (Rifle)" should play. With the poser disabled and a strong `recoilRot`, one shot should move local z backward and tilt the gun. A few frames later the tilt should be smaller. After several spaced shots, the local position should end near its starting value.